Code that uses the pointer (indicator) type does not build. Callers write names that do not exist today: PointerType.MACD, PointerType.None, PointerType.BollingerBands, PointerType.EMA and others, and enum names such as PointerTypeValue.MeanDirection, CMNV or Unknown. Each of these names should resolve to the existing pointer kind, or moving-average slot, that the caller means. Labels and pointer creation should stay as they are.

PointerType wraps a nested PointerTypeValue enum and can be built straight from a value. It has no static properties of its own, so a caller writing PointerType.MACD gets nothing. The enum lists the real kinds, among them None, SAR, BBANDS, MACD, STOCHBASE, OBV, ADX, SMA, EMA, RSI and the six moving-average slots MA1SMA to MA3EMA. Callers use other names for several of these. The fix is to accept those names as aliases, not to add new kinds. I add static properties on PointerType that return the existing values through the conversion. PointerType.EMA through FAMA are colour-table keys for the six slots, so they map to MA1SMA..MA3SMA and then MA1EMA..MA3EMA. Inside the enum, the extra names are set equal to existing members. Giving them their own numbers would add values that Label's switch and the factory do not handle. Because an alias shares its target's value, both keep working unchanged.

Some edge cases need a look. An aliased value's ToString may come out as either name. An alias cannot be a second case label next to its target. Inside PointerType, an unqualified None or MACD would now bind to the new property, so bare uses there need checking. A test should show that each alias equals its target, that the static properties equal their enum values, and that Label stays the same.